The extension selection grid in the project setup screen throws a null reference exception when it is used before a project model has been assigned: as rows initialize, or when a value change is handled. It should tolerate having no project model and simply skip the model-dependent work.

When a grid row initializes and nothing is selected yet, the handler compares the row's ExtensionNumber column with ProjectModel.ExtensionNumber to preselect the matching row. ProjectModel can be null at that point, probably because the grid binds its data source before the model is set, so that dereference throws. The value-change path has the same weakness. Once Value is non-null and not DBNull, we are not initializing, and SelectedRow exists, it goes on to work with the selected DataRowView, and that work probably writes into or reads from ProjectModel.

The smallest fix is to add ProjectModel != null to the conditions that already guard both blocks. With no model, nothing gets preselected and nothing gets written back. I prefer this to throwing or forcing a caller ordering. It keeps the rule that only the first matching row is selected while nothing is selected yet. I should check whether rows initialized before the model arrives get a second chance at preselection, because once the model is set, SelectedRow is still null, but those rows won't pass through the initialize handler again. Tests should pin down two things: binding rows with a null model raises no exception, and changing the value with a null model raises none either.